The IsComparable attribute, which keeps properties out of change comparison, should live in a shared utility namespace that every business-object project (blCnhSystem, BLBase, BlModuloFinanceiro) references the same way. Properties marked not comparable must keep being skipped when busMaster compares objects.

In this class, DescricaoTipo, TipoItem and IdTipoItem carry Annotations.IsComparable(false), so busMaster should skip them when it compares objects. It reads the attribute's COMPARAVEL value to decide. The bare Annotations prefix is probably resolved relative to each project's own namespace. I am defining the attribute under Util.Annotations instead, with the same bool constructor and COMPARAVEL property, so every project reaches the same type.

I write the qualified Util.Annotations.IsComparable at each use rather than adding a using directive, because a using could collide with another Annotations name. Every usage across the projects has to move together. If any property still points at an older definition, busMaster would probably ignore its flag and start comparing it. I still need to check that busMaster itself looks up the new type. A test should confirm that IdTipoItem and TipoItem are still excluded from comparison.